The trade test only checks a proposal that offers a single footballer. It never covers offering items alongside the player. Nothing verifies that a count typed for an item reaches the propose_trade request. Nothing verifies that a pending trade, reopened to cancel it, lists the item with its name and send count. Item trades are part of the feature, and a regression there would go unnoticed. The test should cover an item offered with a chosen count through proposal and through the cancel view.

Today the test taps Trade/playerDeciButton, waits, then taps Trade/OnClickItemDecide without touching the item list. It asserts that the propose_trade payload carries only to_user_id and user_footballer_id1 ("100117"). Later it reopens the trade from the friend list and checks that the confirm button reads "Trade Cancel" before cancelling with trade_id "1". So item counts are never entered and user_trade_item_list is never exercised.

I'll type "2" into the input field of the first item entry, Trade/itemList/itemPrefab(Clone)#1/inputField. I'll use Program.Act with "Type", the same way the friend tests type into input fields, so it goes through the real input path rather than setting state directly. The propose_trade assertion then expects user_trade_item_list with item_id 121 and item_count 2, placed before to_user_id. The exact key order matters because Assert.Contains looks for the expected text as one contiguous substring of the result. That item 121 sits first in the list is probably down to the test fixture, which I should confirm.

In the cancel view, the second entry in tradeList1 should show the item name label "スポーツドリンク" and the send count label "Trade Item Send Count 2". The first entry is presumably the footballer. I'll use Shown for these labels so the test checks they are actually displayed, not just that they exist. This pins the round trip: the count typed at proposal is the count the server stores and the count the pending trade shows. The cancel_trade payload and the later success label stay as they are.